Several spots in the theme and color code carry casts that do nothing: an int cast on the base hue setting, a UInt32 cast on an unsigned sum, and int casts on plain 1 and 0 when converting booleans. They add noise and draw redundant-cast warnings. They should go, with theming, color parsing and boolean conversion behaving exactly as before.

SetDefaultBlack and SetDefaultWhite both pass (int)GlobalOptions.baseHue to ColorSpace.WMBaseHueToHue. The cast can only be dropped if baseHue is already an int. If it were a double or long, dropping it would either fail to compile or pick a different overload, so I still need to check its declared type and the method's signature. In the hex color parser, colorInt is a UInt32 and 4278190080 is larger than int.MaxValue, so C# types that literal as uint. The sum is therefore already a UInt32, and the outer cast changes nothing. The comment about six hex digits staying below 0x01000000 still holds, so the result is the same opaque ARGB value that gets passed through (int) to Color.FromArgb. That last cast stays, because it is a real conversion.

In the boolean value converter in another file, (int)1 and (int)0 are just the int literals 1 and 0, so the boxed result is unchanged. A test should check three things: a "#RRGGBB" string gives the same opaque Color as before, both default themes compute the same hue, and true and false still convert to the boxed ints 1 and 0.